For day-wise multiple-execution schedules, once today's scheduled time has passed, the next-run calculation returns that already-passed time. It should return a time in the future: the next repeat-interval step after now, or the same time tomorrow when no interval is set. Otherwise jobs fire immediately or misreport their next run.

The day-wise next-schedule method moves _timeToScheduleEvent onto today's date. It then checks whether that time is at or before now. When it is, the method simply returns it. That is a time in the past, so any caller waiting for the next run gets a stale value. Only the branch where today's time has not passed yet looks correct. I want the passed branch to step forward along the grid anchored at today's scheduled time. With a positive RepeatJobIntervalInMinutes, I take the floor of (minutes elapsed since the anchor divided by the interval), add one, and add that many intervals. With no interval, I add one day.

The floor-plus-one means that when now sits exactly on a step, the result is still strictly later than now. The test anchors at midnight today, checked with intervals of 60 and 0. It should assert that the next run lies after now and within one step. It should also assert that the distance from midnight is a whole multiple of the step. The tomorrow case never crosses a date boundary problem, since AddDays handles month ends.